The code-behind for the order payment status page is hard to maintain. A second field reads the same YX_proID value as pro_id under another name. The state variable is misspelled "falg". In the "end" branch, a local userid hides the page's own userid field, so the buyer/seller check and the seller credit update are hard to read correctly. There are also redundant conversions, repeated request reads, dead statements and long namespace-qualified names. Please tidy this without changing behaviour, including the "falg" query-string key that existing links send.

The page reads YX_proID into two private fields, pro_id and id, with the same expression. jyfs and jyfss query yx_product by id, and the bank-card listing uses pro_id. Two names for one value invite someone to change one and not the other. I'll drop id and point both methods at pro_id. Page_Load also reassigns orderid from Request["orderid"], which repeats the field initializer exactly, so that line can go.

The branch selector field is spelled falg, and it is read from a query parameter also called "falg". I'll rename the field to flag, but the request key must stay "falg", because the links that post back to this page probably build that key and I can't assume they change with it. I'll read it through the page's Request property rather than System.Web.HttpContext.Current.Request. On a Page these are the same request, so the result doesn't change.

The "end" branch needs the most care. It declares a local int userid from YX_userid, which is the seller, and compares it to this.userid, which is the current viewer. The credit statement that follows concatenates plain userid, which binds to the local, so the seller gets YX_credit. That is correct, but only because of shadowing. I'll rename the local to sellerid. The permission check then reads userid != sellerid && userid != reid, and the credit update targets sellerid explicitly. The values are identical to today. I'll also drop .ToString() on the AppSettings lookups, since string concatenation handles them the same way. Dropping the ToString also removes the null-reference risk if a key is missing: the number would just come out empty.

Many reader conversions look like Convert.ToInt32(dr["x"].ToString()). Passing the object straight to Convert.ToInt32 or ToDouble works for int, decimal or string column values. For DBNull both forms throw, though with different exception types. The surrounding try blocks probably don't tell these apart, but that is worth a quick look. yx_zfType gets the same treatment. The yx_userqq check compares ToString() to null, which can never be true, so only the empty-string comparison remains.

The rest is smaller cleanup. dr.Dispose() after dr.Close() does nothing more. The two-step cfttype cfType declarations become initialised declarations. tdrow += "" goes. sqll becomes postsql. The template variable ss becomes html, and tdrow and msginfo no longer get .ToString(), since both are used as strings elsewhere. I'll keep proinfo.ToString() because I'm not certain of its type. The CMS call order stays exactly the same.

Shortening System.Data.SqlDbType, ParameterDirection and System.Configuration.ConfigurationManager depends on using directives for System.Data and System.Configuration at the top of the file. I still need to confirm those are there before building.

Since nothing should change, the checks are behavioural. Each falg value (update, otherpay, send, rel, end) should still dispatch to its branch. In the "end" flow, a user who is neither buyer nor seller should be refused, and a party to the order should see the order set to state 5. The seller's YX_credit and the buyer's YX_bcredit should rise by the configured amounts. jyfs and jyfss should still read the product named by YX_proID.